Icon lookup for file-type associations misses most real associations. It only finds an icon when "DefaultIcon" is a named value on the extension or ProgID key. Windows normally stores it as the default value of a DefaultIcon subkey, so those types currently come back with no icon. The registry keys opened during these lookups are also never closed. Separately, pulling a .ps1 script path out of an argument string can fail when ".ps1" appears before "c:\" in the text. Icons should resolve from both registry layouts, keys should be released, and path extraction should not fail on such input.

The icon lookup opens Software\Classes\<ext> under the base key. It scans the value names case-insensitively for "defaulticon" and returns that value if it finds one. Otherwise it reads the key's default value as the ProgID, opens Software\Classes\<ProgID>, and scans it the same way. That only covers a nonstandard layout. The usual form is a DefaultIcon subkey whose default value holds the icon path, and the code never looks for it, so ordinary associations resolve to nothing. None of the RegistryKey objects are disposed either, in this method or in the earlier helper that reads a key's default value.

I keep the named-value check, since some packages probably rely on it, and add a subkey check after each scan. On the extension key I return the subkey's default value only if it is non-null. An empty DefaultIcon subkey there should still let the ProgID be consulted, which matches the stated rule that the extension wins before the ProgID. On the ProgID key, when the subkey exists I return its default value, which may be null; that is already the failure result. To release the keys I use using declarations in this method, including for the new subkey handles. In the helper I wrap the existing key in a using block instead of reshaping the code there. A null key passed to a using is fine. The surrounding catch still swallows a cast failure if a value is not a string.

For the .ps1 extraction, the code finds "c:\" and ".ps1" independently and takes a substring of length startEnd - startBegin + 4. If ".ps1" comes first, that length can be negative and Substring throws. I change the guard to require startEnd to be greater than startBegin, so such input falls through to whatever the method returns when no path is found. This still only considers the first ".ps1", so a later valid path after an earlier stray ".ps1" is not recovered. Fixing that is beyond this fix.

Tests should cover an extension with a DefaultIcon subkey, a ProgID with one, a named value taking precedence over the subkey, and an empty subkey on the extension falling through to the ProgID. For the path extraction, one test should pass a string with ".ps1" before "c:\" and check that it no longer throws.